When a receipt/issue slip is sent on, its document type is swapped between the branch-receipt and branch-exit kinds using the bare numbers 10 and 11 and a local called `_DocType`. Nobody reading the code can tell what those numbers mean without looking them up, and the naming does not match the rest of the codebase. Express the swap in terms of the project's existing document-type enumeration and use a conventional local name, so the intent is readable. The values sent must stay exactly as they are today.

Right now the code reads `DocType` from the first row of `residhavale`, defaulting to 0 when it is `DBNull`, and stores it in `_DocType`. It then runs two independent `if` statements: 10 becomes 11, then 11 becomes 10. The result is cast to `int?` and passed along with the rest of the slip's fields. The literals 10 and 11 carry no meaning on their own, and the leading-underscore name reads like a field rather than a local.

I want to replace the literals with `(int)Enums.DocType.ResidBranch` and `(int)Enums.DocType.ExitBranch` and rename the local to `docType`. First I need to confirm that `ResidBranch` is 10 and `ExitBranch` is 11 in the existing enum. If they map the other way round, or to different numbers, this silently changes the value sent. I keep the `int` local and the casts, not switching the variable to the enum type. The value comes from a database column and goes out as `int?`, and codes outside the enum, including the 0 default, must pass through unchanged.

One thing stands out while I am here. The two `if`s run one after the other and are not `else`-linked. A 10 becomes 11 and then immediately 10 again, and an 11 becomes 10, so both branch types currently end up as 10. That does not look like a clean swap. This change is meant to preserve behaviour exactly, so I leave the control flow as it is. I will raise the sequencing separately, because fixing it would change the data sent and needs its own decision.

Nothing else needs to change. The only other use of the local is the `(int?)` argument further down, and that gets the new name. A test should feed rows with `DocType` of 10, 11, some other value and `DBNull`, and check the outgoing value is the same as before: 10, 10, unchanged, and 0. That pins down both the enum values and the current control flow.